Creating a new data warehouse database produces data and log files with no usable size or growth. The DatabaseInfo the instance window creates leaves those values at zero, and zero is not a size the server accepts. A fresh database should instead start with sensibly sized files that grow automatically and have no maximum size.

The model class in the RenveRex.Model namespace declares DataFileSize, DataFileAutogrowth, LogFileSize and LogFileAutogrowth as plain ints with no initializer. Anything that builds a new info object, such as the instance window, therefore hands the warehouse create a size and growth of 0. The growth flags already default to true and the units to "MB", so only the numbers are missing. I'll give the sizes a default of 100 and the growths a default of 10, all in MB. I'll also document the units, and that a RestrictedGrowthMB of 0 means unlimited. I prefer defaulting in the model over patching at the create call, because every caller that constructs the info then gets values the server accepts. Values loaded from saved settings still override the defaults.

A test should set up a DataWarehouseConnector on an offline SMO server and call CreateDatabase. It should then check that the script gives both the _Data.mdf and _Log.ldf files SIZE = 102400KB, MAXSIZE = UNLIMITED and FILEGROWTH = 10240KB.